Level obstacle fire-mode settings fail to round-trip across machines with different regional settings. The fire interval and delay are written and read as text using whatever culture the machine is set to. A level saved where the decimal separator is a comma can fail to load, or load with wrong values, where it is a period. Saved levels should read back identically on any machine regardless of locale.

Right now the `LevelObstacleSettings` constructor parses the `fi` and `fd` tags with a plain `float.Parse`, and the serializer builds the XML by concatenating `fireModeInterval` and `fireModeDelay` straight into strings. Both paths pick up the current culture implicitly, so a value like 0.5 is written as "0,5" under a German locale. A reader on an English locale then either throws a format exception or, because the comma is taken as a group separator, silently gets 5. The doc comment even states the current-culture assumption, so the format depends on the machine.

I want one fixed format, and the invariant culture is the natural choice. I'll pass `CultureInfo.InvariantCulture` explicitly on both the parse and the `ToString` side so they stay symmetric, and update the comment to say so. Switching the thread culture globally would also work but is invasive and fragile. One catch: levels already saved with comma decimals will parse to wrong values. That probably needs a look, though most existing data was likely produced on period locales. A test should save and reload with a comma-decimal culture set on the thread and assert that values such as 0.5 survive exactly, and that "0.5" parses to 0.5 under any culture.